The generated formatter classes inherit from a base formatter through the MemoryPack namespace. The project needs them to derive from the MemoryPackFormatter generic available at the global namespace root instead. Every generated formatter should follow the same convention so the project resolves one consistent base type.

Right now the sealed formatter for Beyond_Gameplay_Actions_ListFindItemIndex_Beyond_Gameplay_Core_BuffPtr_ForMemoryPack derives from global::MemoryPack.MemoryPackFormatter<T>. The other generated formatters need to resolve the base through global::MemoryPackFormatter<T> instead. Some of them spell it as global::MemoryPack.MemoryPackFormatter, and others use the bare MemoryPack.MemoryPackFormatter. I am retargeting all of them to global::MemoryPackFormatter. The global:: prefix keeps the lookup pinned to the root namespace, which matters in files that import Beyond.Gameplay.Core. A bare name could bind to something nearer. I leave the [global::MemoryPack.Internal.Preserve] attribute and the tag-map comment as they are. Only the base-type reference changes.

Other things still need a look. I have to confirm that a MemoryPackFormatter<T> exists at the global root with the abstract Serialize/Deserialize members these classes override. I also have to make sure nothing else still names the namespaced base, including the files I am not touching here. A test should build the project and round-trip a ListFindItemIndex BuffPtr value through the formatter. It should confirm the tag dispatch in Deserialize still yields the same instance.